Creating a log entry through the CreateLogEntry extension forces callers to pass a description even when there is none. The description should be optional, defaulting to null like the LogEntry constructor's, so simple entries read naturally. The message-arguments parameter also needs a clearer name.

Today CreateLogEntry takes owner, developerId, message and a required description before the params array messageArgs, and hands message, description and messageArgs straight to a LogEntry. A caller with no description has to write null explicitly. I want description to default to null, matching the LogEntry constructor, which also gets a null default. I am also renaming messageArgs to arguments, and its doc comment with it.

There is a catch with an optional parameter before params. Positional callers that pass format arguments still have to supply description, or the first argument gets bound to description. So a call like CreateLogEntry("Test", "Error {0}", null, marker) keeps the explicit null, and I will keep that in mind for existing callers. Named callers using messageArgs: will break, so that rename needs a search. A test should check that an error built this way, with a placeholder and a marker argument, is written formatted to the log file, and that a trace below the configured level is left out.